The client settings file does not work today. Saving fails, a first run or a damaged file does not leave usable settings behind, and reloading after a save does not reliably bring back what the user set. A damaged file should be replaced by one holding the default values. Every group should carry its defaults, such as port 5432, three stored backups and a backup folder under My Documents. Any value the user changes should survive Save and come back in the fresh AllSettings instance. Without this, every option in the client is lost or unusable between sessions.

At present ArosSettingsList builds its DataContractSerializer from typeof(ArosSettingsList) alone, both in SerializeSettingsList and in the read inside Init. The group members are declared as interfaces, and the options inside the groups are too, so the serializer meets concrete container and Option types it was never told about. It probably refuses to write them, and it cannot map them back on read. A private Types property already exists, but it lists only ArosSettingsList and nothing passes it to the serializer. I will fill Types with every group class and every option class the groups hold, including the generic Option<T> closures, OptionBool, OptionInt, DialogVisibilityOption, NonEditableStringOption and Configurator.PasswordOption. Then I will hand it to both serializer constructions. The configurator settings list gets the same treatment for its option types.

The group assignments and the OnDeserialized fallbacks name classes such as CoefficientCommonReferenceOptionContainer and RecalcResourcesOptionContainer. They probably resolve through the using for ArosCommon.Properties and are not the group classes this list means to hold. I will switch them to CoefficientCommonReference, ContractorsReference, RecalcResourcesOptions and the rest, and drop that using. The same names then appear in Types, in the defaults block and in the deserialization callback. Two of them, IndexesReferenсe and EndingReferenсe, are spelled with an unusual character. I keep them exactly as they are so they match their declarations.

The first-run path creates a bare ArosSettingsList and writes it. Without InitDefaults the groups are empty, so the file holds nothing useful. I will call InitDefaults before SerializeSettingsList so the file starts with real containers. Their options get defaults when the file is read back, probably through each container's own InitDefaults. Per the backup container, that now only fills options that are still null, so loaded values are not overwritten. That backup container also builds a malformed default path today. Fixing it belongs with this work, because a test should pin the default folder.

The catch path for an unreadable file has two faults. First, the FileStream is still open when ns.Save() tries to overwrite the same path, so the save is likely to fail. I will close fs first. Second, Save calls Init again, which reloads and sets AllSettings, but the method then returns ns, the unsaved instance. The outer Init assigns that instance, so the reloaded one is discarded. I will close the stream, give ns defaults, save, and return AllSettings.

The deserializer skips field initializers, so _loker is null on any loaded instance. Save locks on it, which would fail as soon as the user saves after a load. I will create the lock object at the top of OnDeserializedMethod. That callback keeps filling each missing group independently, as it does now. I also correct the header and Init comments, which speak of "empty groups" where the groups are now new ones with defaults.

A test should round-trip through a uniquely named file. It should check the defaults on first run, including port 5432 and a backup path ending in \Док И\Backups. Then it should set values across several groups and option kinds: string, int, double, Guid, the password option and a nested dialog-visibility user value. After Save, it should assert that AllSettings is a new instance carrying every value. A second test should write broken XML over the file, run Init again, and expect all groups in Settings to be non-null and CountOfStoredBackups to be 3. Both tests must delete the file afterwards.